The Initialize-VcfBundleUploadSpec cmdlet, and its sibling Initialize-Vcf* model cmdlets, build and return the SddcManager flavour of BundleUploadSpec. These cmdlets should produce the CloudBuilder model types instead, so their output can go straight to the CloudBuilder API without conversion. The cmdlet's help text, output type and debug message should name the CloudBuilder type consistently. The cmdlet must keep its name, parameters and behaviour. The only difference a user should see is which model type comes back.

Right now the cmdlet imports LorvaRio.Vcf.SddcManager.Model, so `new BundleUploadSpec()` and `[OutputType(typeof(BundleUploadSpec))]` both resolve to the SddcManager type. The help description and the WriteDebug message in ProcessRecord name that type explicitly. The file also imports EvteTo.Sdk.Vcf.SddcManager.Utilities, which nothing in this cmdlet appears to use. The Cmdlet attribute takes its verb from VerbsCommon.Initialize. The standard PowerShell verb classes keep Initialize under VerbsData, so that reference is probably wrong and needs fixing while I am in the file.

The least disruptive fix is to swap the model using for LorvaRio.Vcf.CloudBuilder.Model and leave the class bodies alone. The type names match, so the unqualified references retarget themselves. I keep the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, so the class identity and module layout do not move. Fully qualifying every reference would also work, but it adds noise and would differ from the sibling cmdlets. Those siblings (BaseImageDetails, BgpPeerSpec, BaseImageInfo, BaseAlias, BaseCredential and others) get the same treatment, so they all stay uniform. I drop the unused Utilities import and move the verb to VerbsData.Initialize. The verb string stays "Initialize", so the command name Initialize-VcfBundleUploadSpec does not change. The doc comments and debug text get updated to the CloudBuilder name.

The main risk is that the CloudBuilder BundleUploadSpec may not have the same properties as the SddcManager one. I still need to check that every property assigned under the "Specified" flags exists with a compatible type. A test should confirm that the cmdlet returns a LorvaRio.Vcf.CloudBuilder.Model.BundleUploadSpec. It should also check that optional values left unbound keep their defaults.